The struct-copy helper near the end of the render device code names its parameter and locals s1, h1 and s2, which say nothing about their roles. Give them descriptive names so the pin-read-unpin sequence reads clearly. Behaviour must stay exactly as it is.

CopyStruct<T> takes a boxed object by ref and allocates a pinned GCHandle over it. It reads the pinned bytes as a T through Marshal.PtrToStructure, frees the handle and returns the copy. The summary comment already explains that the result does not alias the box. The names s1, h1 and s2 hide that meaning, though, so a reader has to work out which value is the box and which is the copy. I'm renaming them to boxed, pin and copy so the body matches the comment.

This is a rename only. The signature keeps ref object and the generic T, and the calls and their order stay the same. Because C# parameter names matter to callers only for named-argument calls, I'll probably grep for any caller inside this class that passes s1 by name; since the method is private, nothing else can be affected. I'm deliberately not restructuring anything, for example putting a try/finally around Free, so the change stays purely cosmetic and needs no new test beyond the existing build.